DdFunc carries noise that makes it harder to read: a cast to double inside the facing-angle calculation that the compiler already does on its own, and several reader methods (ReadString, ReadInt, ReadPoint) that store a value in a local only to return it on the next line. MainSlg has the same kind of clutter. I want these tidied so the intent is obvious. Behaviour has to stay exactly the same, because save and scenario loading and the angle math depend on it.

The angle helper normalizes dir, takes facing_dir.Dot(dir), clamps it to [-1, 1] and passes it to Math.Acos. The explicit (double) cast on the dot product is redundant. Math.Clamp is called with double bounds, so the dot result is widened to double implicitly and the double overload is chosen either way. Dropping the cast changes nothing. I keep the clamp and its comment, since that is what stops rounding from giving Acos a NaN. In DdSR, ReadString, ReadInt and ReadPoint each assign to a temporary (s, i, p) and return it straight away. Returning the expression directly is clearer. ReadPoint still needs its s and i locals because the dash index is used twice.

The reader semantics must not move. The position advances by move before the read, move 0 re-reads the last value, and going past either end still throws from the list indexer. ReadPoint still searches for '-' from index 1, so a leading minus on the first coordinate is kept. The same sweep covers MainSlg, where the index variable source becomes an int, so its casts go away too. Its comparisons are worth a second look. Tests should pin down that "-3--5" parses to (-3, -5), that ReadInt(0) returns the previous value, and that the angle between identical or opposite normalized vectors comes back as 0 or π rather than NaN.